The test that presses Enter a second time while a floor is still loading says in its comment that no second load starts, but it never checks this. The test should fail if the repeated press starts a new load on the loading and instruction screen.

Right now the test opens the menu from the title, moves down four times, confirms, and waits for the LoadingAndInstructionScreen. Then it presses Enter twice. The comment on the second press says no second load happens, but nothing checks it. The test only waits for the GameplayScreen afterward. A screen that threw away its first load and started another would probably still reach gameplay, and the test would pass. So the comment is a claim the test does not enforce.

To make it real, I keep the screen that WaitFor returns. After the first Enter, I read its private "thread" field through GameFixture.Field. After the second Enter, I assert with Assert.Same that the field still holds the same Thread instance. I check reference identity rather than whether the thread is alive, because a short load may already have finished and ended. Identity is what shows that no new load started. The rest of the test stays as it is.